In the attribution editor window, two things misbehave. If an add is abandoned early, for example because the name is empty, and the user then selects an existing provider, edits to its note or URL keep enabling Add instead of Commit. Also, shrinking the window far enough can give the list's scroll area a negative height. Selecting a provider should return the window to normal editing, and resizing should never break the layout.

Button_Add sets the adding flag to true right away, and its comment says the flag is reset only at the end of a completed add. So any early return leaves adding true, and the note and URL edit handlers keep routing to Add. That holds even after the user picks an existing attribution in the list, where Commit is what they need. The selection branch already enables bnDelete and loads the fields, so clearing adding there, before EnableSourceData runs, is the right spot. Resetting it on every early return in Button_Add instead would lose the deliberate behaviour of staying in Add mode while the user fixes their input. I'll update the comment to mention both reset points.

In the resize code, w2 is computed from the window size and can go negative when the window is small. A WPF Height that is negative throws, so I'll clamp it to zero with Math.Max. The width line, ActualWidth - 27, could probably go negative too and still needs a look. Tests: abort an add, select a provider, edit its note, and check that Commit is enabled, not Add. Then shrink the window below the threshold and confirm nothing throws.